Episode 2's stereotypes mini-game has only two talk triggers, one in the garden and one in the hall. The game should count six talks: three in the garden and three in the hall. The dashboard counter should count down as talks are done and hide after the last one, and the feedback should come only then. Episode 1 must play no stereotype talk at all and must log no errors.

Today the scene builder creates one trigger per room, parented under the room itself. That gives two triggers, worth 8 points at most. The tests check that the feedback arrives after the hall talk, once the garden talk is done. Because the triggers sit in the rooms and the StereotypesMiniGame sits under the managers, the triggers probably exist in every episode. I want six talks, each named apart from its room: garden, pond and bench in the garden, and hall, entrance and lounge in the hall. Each has two stereotypes worth 2 points, so the maximum becomes 24. I will put the triggers, and the game itself, under episode 2's visit, so only that visit has them. Each trigger is placed at its room's position plus an offset. The game's Start at load should still provide the instance that the nearness area and the labels ask for.

The existing cutscene test must now walk the five remaining talks after the garden one. After each talk I check the stereotypes button. For the first four, countText shows 4 down to 1. After the last, the count is inactive and "Adding feedback from minigame stereotypes..." appears, and only then. A new test starts episode 1, enters the hall and hallStereotypes, and expects "hallStereotypes and nearnessArea do not meet" with no "Error:" in the log. That pins down that episode 1 has no trigger to reach.